The accumulative bonus system, which feeds collected lightning into the bonus meter, no longer resolves `GameState` cleanly. The game-state type now sits in the Gameplay namespace, and `GameState` is also a namespace under EntitySystem.GameFeature. The file needs to compile again, with game-state checks behaving as before.

The system uses `GameState` values. It lives in `EntitySystem.GameFeature.AccumulativeBonus`, a sibling of `EntitySystem.GameFeature.GameState`, which holds the interfaces for the turn counter and field idle systems. Inside that namespace the bare name `GameState` is looked up through the enclosing namespaces first, so it hits the sibling namespace before any file-level using. The enum itself now appears to be `Zalrelor.Sherlock.Game.Controller.Gameplay.GameState`, the target other files already alias to.

A file-level alias would be found only after the namespace lookup, so it would not help here. I'll put the alias inside the namespace block, as the Activate system does. The `Component.GameFeature.Accumulate` using is probably no longer needed, so I'll drop it, but I still need to confirm nothing else in the file depends on it. No behaviour changes. A compile check is the test, plus confirming that the game-state guard still admits the same states.